When the HART device reports it is busy during a sensor module curve transfer, the operation is not retried and an error is attached to the transfer result. A busy device should simply get the same command again, and the busy answer should be logged, not reported as a failure.

Today the status handler treats CaDeviceStatusCode.DeviceBusy by setting a BrinoLinException with the status text on the CaBinaryTransferResultData, then calls Execute with SMCurveStateResult.Wait. The state machine switch handles Error and Cancel but has no branch for Wait in the startup read path. So Wait probably lands in a default path or does nothing useful, and the caller still sees an error for what is only a transient condition.

I'll add a Wait case to that switch that sets state back to SMCurveState.RD_STARTUP and calls Execute(SMCurveStateResult.Wait) again, so the command gets re-sent. In the busy branch I'll replace the exception assignment with a Logger.WriteInfo message, so a retried busy answer no longer marks the result as failed. One concern is that there is no retry limit, so a device that stays busy would loop. That is worth checking. A test should confirm that a busy answer followed by success leaves Error unset and the data transferred.